The decode routine for server sessions spells its local id variable `serverSesionId`, which makes the code harder to read and search. It should be spelled `serverSessionId` so names are consistent across the generated IPC marshalling code. Behaviour must not change.

The decode path reads a 4-byte id from `data` into a local that is misspelled as `serverSesionId`. On a client connection it passes that id to `ch.GetOrCreateProxy`, building a proxy through `brokers.Aai.MakeServerSessionProxy` when none exists. On a server it looks up the stub with `ch.GetStub` and returns the instance from `GetServerSessionInstance`. The typo only affects readability and grep-ability. It sits beside correctly spelled names like `serverSessionResult` and `serverSessionStub`, which makes it stand out.

I only rename the local and its three uses: the declaration, the proxy lookup and the stub lookup. Because the variable is local, nothing outside this method refers to it, and no signatures or wire format change. Similar naming tidy-ups are going in alongside this one, such as renaming `syntheticProxy` to `proxy` elsewhere, so I keep this one to a pure rename. A test should simply confirm that decoding still yields the same proxy or server instance for a given id on both client and server channels.